The ValidTypes property spells out an explicit array length of 3 next to its three initializer elements. The count is redundant, and it has to be kept in sync by hand whenever a type is added or removed. Simplify the declaration so it stays correct without that bookkeeping.

Right now ValidTypes is an expression-bodied property. On every read it builds a fresh LocksAndTrimsType array, declared with an explicit size of 3 and filled with SUBSYSTEM_PLAN, SUBSYSTEM_PLAN_LOCK_DURATION and PERMANENT_SUBSYSTEM_PLAN_LOCK. The size and the element count have to agree or the compiler rejects it. Adding a fourth valid type would therefore mean editing the number too. That is noise, and it adds a small friction to every future change.

I'll switch to an implicitly typed array initializer. The element type is inferred from the enum members, which all share one type, so the result is still a LocksAndTrimsType array with the same three elements in the same order. The property keeps building a new array on each read, so the summary comment about later reads not being affected still holds. Another option is a collection expression, but that depends on the language version the project targets, which I'd have to check. The implicit form is the smaller step and works on older compilers. Nothing else needs to change. Any test should simply confirm that ValidTypes returns these three values and that changing a returned array does not affect the next read.